Buu Gyi tables are broken in several ways. Each seated player gets two cards instead of four, and betting runs for five rounds instead of three. Players who are only waiting for the next round are still dealt cards. When the master client leaves during the deal, the new master restarts from the top of the deck and can deal the same round twice. A player leaving mid-round can end the betting round even when it was not their turn. A lone remaining player leaves the pot and the started and dealing state behind in the room. Rounds should play out correctly through these cases. The log should also record antes, decisions, hands and money, so disputes can be traced.

Right now the deal loop in the distribution code gives every seated player whose NumCards is below 2 exactly two entries from cardsWthType and moves curCardIndex on by 2. It never checks the Active property. That is wrong for Buu Gyi, where a hand is four cards. It is also wrong for anyone sitting out until the next round, because that player ends up with a stored hand. I'll make the required count depend on GlobalVariables.gameType and build the hand string from a range of that length, so there is no second hard-coded pair of indexes. I'll also skip inactive players. The hand evaluation in the avatar card code has to ignore players who were dealt no cards, so it matches.

The round limit has the same problem. ResumeDistributeCardsForNextRound finishes the game when curRoundIndex + 1 reaches 5, and Buu Gyi should stop at 3. I'll make the limit depend on the game type as well. Texas Poker overrides this, and its own round check changes separately.

Master handover is where state gets lost. ResumeDistributeCards never reads CurCardIndex back, so a new master deals from its local curCardIndex, which is probably 0, and gives out cards that are already in hands. I'll restore it from the room property first. There is a second problem. The original distribution coroutine waits 2 + active players seconds and then syncs or continues if it is the master. A client that became master during that wait may already have resumed the deal. So after the wait I'll also require that IsDistributingCards is still set. Trying to cancel the coroutine from the handover path would be more fragile than checking the shared room flag.

When a player leaves, the current code does two risky things. If curPlayerIndex + 1 is past the end of indexes, it starts DistributeCardsForNextRound whoever left. It also acts while cards are still being dealt, when the deal itself hands out the next turn. I'll only move the turn along when the round is not completed, no dealing is in progress, and the leaver is the LastDecidingPlayer. I'll pass it through GoForNextActivePlayer with the fold marker -2 so it goes through the normal decision path. That helper still needs a look to confirm it closes the betting round when no active player is left. When the leaver leaves exactly one player at the table, that player takes the pot. After that the room should not still hold BankMoney, GameStarted or IsDistributingCards. So I'll reset those together with CurCardIndex in one property write, hide the raise box, stop the running coroutines and return. The early-winner path also pays out the pot, so it should zero BankMoney too.

For tracing, I'll log the early-winner payout, every decision in GoToNextDecisionRPC (fold, check, call or raise compared with CurBetAmount), and the last-player payout. I'll also add one shared helper that logs each ranked hand with the player's Cards property and hand name. The Buu Gyi manager can call that helper instead of its own ad-hoc line. Started already invokes ShowCards after a second, and that should bring up the table's card box.

Tests should check several things. In Buu Gyi, every active player gets four distinct cards and curCardIndex goes up by four per player. Inactive players get nothing. The game finishes after the third round. A master handover in the middle of the deal continues from the stored index, and no player is dealt twice. A non-deciding player leaving does not advance the round. The last remaining player leaves BankMoney at 0 and GameStarted false.